The bulk carrier local load case screen is out of step with the rest of the model. It switches on class notations and analysis types that do not match the ones the principal particulars and load case control use. As a result, generating strength patterns and offering the hold mass options for a BC-A, BC-B or BC-C ship cannot be relied on. The screen should clear and regenerate strength patterns, and it should offer each notation the hold masses the rules allow for it.

Today BCLocalLoadCaseViewModel builds its hold mass map by switching on EnumClassNotation cases BC_AA and BC_All, and GeneratePatterns branches on AnalysisType.NonHydrostatic and Hydrostatic. The notations the principal particulars hold are BC_A, BC_B and BC_C, and the analysis types are STRENGTH and FATIGUE, so the screen's switch and branches do not line up with them. The view model also reaches for members of the load case control model and the loading case input under names the screen uses: LstLoadCaseData, PrevLdcsInput.AType, LoadPatterns under the hydrostatic name, and the BC notation. It calls processMaster and ConstructBCPatranCall on the pre-processor wrapper. I rename the cases to the real enums and give LoadCaseControlModel a partial class of screen-named aliases over its existing collections. I give LoadingCaseInput an AType, a Notation and a Copy. I prefer this to rewriting every screen to the model's names. The aliases cost little, and the screen code stays readable against the rule terms. The using for ModelType and the CSRSProcess alias also need correcting, and the view model becomes partial.

A test should pin down the whole path on a real project. Take a BC_B ship with a stale pattern already present. GeneratePatterns(STRENGTH) must empty the patterns, enable strength and select "Strength". The map must be exactly "0", "MFull", "MH", "0.5*MH", "Ballast", in that order. Then, switching to BC_A and calling UpdateBCMassContentMap must add the heavy-cargo formula. It must still leave out block loading while IsBCConstructed is zero.